Three dictation bugs need fixing and regression tests. Lean clean-then-translate drops the user's term list from the prompt. "одиннадцать два" merges into one number instead of 11 and 2. A spoken "дефис дефис" should become one literal hyphen followed by the word.

In TransformPromptBuilder, Lean clean-then-translate uses TranslationSystem, which carries no terms. The splice before Phase2Marker runs only when the variant is not Lean, so a term like "Kubernetes" never reaches the model. Rather than make a separate Lean translation prompt, I'll let the existing splice also run whenever is_translation holds. I'll also limit LeanUserLead to cleanup, since it frames the text as something to tidy. In SpokenNumberNormalizer, a new group starts only when the rank does not drop or the sum passes 999. So a unit after 10–19 is added into the teen, and I'll add that as a third break condition.

The tests should pin down four things. Lean Light cleanup with English translation keeps "Kubernetes" in System. "восемь девятьсот одиннадцать два тридцать" yields "8 911 2 30". "дефис дефис" yields "отчет-дефис". The existing symbol cases still hold.